SubPrint leaves resources open. The log file created at startup stays held open after creation. The WebClient instances that download the update manifest and the new executable are never released. This can leave file handles locked and connections lingering. Release them promptly once they are done.

Right now, when the log file is missing, File.Create(logName) is called and its return value is thrown away. That returns an open FileStream, so the handle stays open until the finalizer happens to run. Anything that later writes to logName may then hit a sharing violation. The update routine also builds two WebClient objects, one for updateUrl into localPath and one for the new EXE into localNewExeFilePath. Neither is disposed after DownloadFileTaskAsync finishes.

For the log file, I'll dispose the stream straight away. That keeps the exists-then-create check as it is, and I don't need to switch to a different API. For the clients, a using block around each download is enough. The await sits inside the block, so disposal happens only after the download completes or throws, and the later steps that read the downloaded files run after it. A test should check that logName can be opened for writing right after it is created, and that both downloads still produce their files.